When a breakpoint is hit inside a system function during a non-step-in operation, the debugger's skip-once behaviour breaks. The general breakpoint check further down pauses on it anyway, so the first hit is not skipped and later hits can pause twice. A breakpoint there should be skipped once, then pause exactly once per hit.

The hook has a special branch for breakpoints met while _isInSystemFunction is set and _operation is not StepIn. If _skipBreakPoint is clear, it sets Pause and calls PauseLoop. Otherwise it skips this hit, with the intent that the next one pauses. Further down, the generic check "a breakpoint pauses whatever the current operation is" tests _breakPoints.Contains again for the same syntax. It probably runs after the system-function branch falls through, which defeats the skip and can pause a second time on one node.

Adding a return inside the special branch would also skip the state handling that sits between the two checks, such as step tracking. So I compute the condition once into a local, systemFunctionBreak, and exclude it from the generic check. Breakpoints outside system functions, and StepIn inside them, still hit the generic path. A test should set a breakpoint in a system function, run, and assert the first hit is skipped and the second pauses exactly once.